In GetChildren, the flag that decides whether to skip fetching children is called isAEC. It actually records whether the reported child count exceeds MAX_CHILDREN, so readers confuse it with the separate AECHAR-string check. The flag should be renamed to match what it holds, and behaviour should stay the same.

GetChildren reads the "numchild" attribute, parses it with ParseInt32, and sets a bool to whether it exceeds MAX_CHILDREN, or false when the attribute is missing. That bool is ORed with IsAECHARString() to decide whether to return an empty list or call VarListChildren on the gdb session. The bool is named isAEC, which suggests it concerns AECHAR, but the string case is handled by IsAECHARString(). The name misleads anyone reading the condition. The comment above it already describes two distinct reasons, so a name like tooManyChildren fits it.

This is a pure rename within one method. The parsing, the comparison against MAX_CHILDREN, and the fallback to false all stay as they are. I am doing similar naming cleanups elsewhere, such as the objTemp and c_cmp locals and the generic parameter a, so this fits that sweep. No test needs to change. Existing tests that cover skipping children for large aggregates and for AECHAR strings should still pass unchanged.